Grenade explosions land in the wrong lane. A grenade thrown just left of the right lane explodes in the middle lane, and anything slightly left of center jumps all the way to the left lane. The explosion should snap to whichever lane the grenade is actually nearest.

Right now ErGrenade snaps mPos.x using the lane centers themselves as the thresholds. Anything at or above 11 goes to 11, anything from 0 up to under 11 goes to 0, and anything below 0 goes to -11. With lanes at -11, 0 and 11 that is not nearest-lane snapping. A position of 10 should clearly be the right lane but gets 0, and -0.1 should be the middle lane but gets -11. The fix is to cut at the midpoints, 5.5 and -5.5. I keep the same nested ternary and only change the bounds and the comment, so the snapping stays in one expression.

A midpoint itself, 5.5 or -5.5, resolves toward the higher lane because the checks use >=. Values beyond the outer lanes still clamp to 11 or -11. A test should check 10 maps to 11, -1 maps to 0, 5.5 maps to 11, -5.5 maps to 0, -5.6 maps to -11, and an extreme value like 20 maps to 11.